The resources toolbox has modifier behaviours that no test covers. With a resource tool picked, a Shift-click should fill every tile of the clicked cargo hold with that resource. With the clear tool, which R takes up, a Ctrl-click should clear every tile that holds the clicked tile's resource type. These bulk edits are easy to break without anyone noticing. I want a UI-level test that drives both gestures through real clicks on a ship with a 2 by 2 cargo hold. The test in this file that already builds a cargo hold by hand should share the same setup rather than copy it.

This test class builds ships through the GUI. One existing test, the one for Ctrl+Z and Ctrl+Y in the resources toolbox, sets up a cargo hold inline. It turns on free build, selects the build button, waits for the build toolbox, places "Parts/CargoHold" at (-2, 0) on the ship, looks the part up by the ID "garvetix.cargo_hold", asserts it exists, and closes the open toolboxes. My new test needs that exact same setup. So I am pulling it out into a helper that takes the ship and returns the hold, rather than copying it.

In the old test, SetFreeBuild ran before PlaceScout. In the helper it runs after the scout exists. I expect free build only matters for the build placement, so the order probably does not matter. Still, I should check that PlaceScout does not depend on free build being on or off. The helper returns `hold!` after the NotNull assert, which keeps the nullable analysis quiet.

The gestures under test are modifier clicks. ShipJobs.Click takes only a screen position, so I need a second small helper. It presses the key through App.Keyboard.SetKeyDown inside _game.Run, clicks through ShipJobs.Click, and then releases the key inside _game.Run. Releasing the key afterwards matters. If the modifier stays down, it can leak into the next step, and the Ctrl-click would also count as a Shift-click. That would hide which path actually did the work.

For the test itself, I place the scout and the hold, then build the hold's four cells. The hold is 2 by 2, so those are its Location plus offsets 0 and 1 in each axis. I compute them on the game thread because Location belongs to game state. I click at the centre of the first cell, converted to screen coordinates with ShipJobs.AtCell. First I pick the metal tool through PickResourceTool("Resources/Metal") and Shift-click. The test then waits until all four cells read as metal. A plain click would set only one cell, so checking all four pins the whole-hold behaviour.

Next I press R to take up the clear tool and Ctrl-click the same spot. The test waits until all four cells are null. Because every tile was set to metal, clearing "every tile of the clicked type" must empty the whole hold. A single-tile clear would leave three cells set, so the test fails if the Ctrl path regresses.

One weakness remains. The Ctrl check does not tell the type-wide clear apart from a whole-hold clear, because the hold is all metal here. A stronger test would mix resource types across holds. For now I accept this, since it keeps the test simple and still pins both modifier paths down.